When a resident whose account has several residential zones logs in and dismisses the "which residential" choice instead of picking one or tapping cancel, the login flow goes wrong. Dismissing it should behave like cancelling: stay on the login page, logged out, with no errors.

In the login view model, a login that returns more than one zone shows DisplayActionSheet with the zone names and a CANCELAR button. It bails out, clearing IsLoading and returning, only when the answer equals the localized CANCELAR string. Dismissing the sheet without choosing, for example with a back press or a tap outside, probably returns null. Null fails that comparison, so the code carries on as if a zone had been picked and tries to use a name that matches nothing. The fix is to treat a null answer the same as cancel in that condition. That is smaller and clearer than looking up the answer among the zone names and rejecting anything that doesn't match.

To pin this down, I'm adding a test next to the existing login tests. It types the resident's credentials and taps INGRESAR, then checks that the open dialog is an actionsheet and answers it with null. It then asserts that the current page is still WelcomeView, that the host has recorded no errors, and that Settings.Token is still empty.